Two bugs affect subparts in the avatar editor. When a subpart's skeleton is reset, its root always snaps back to a zero local offset. A plugin configuration that defines a position is ignored, so plugin-driven parts end up misplaced. Also, removing a subpart bone can leave the removed bones referenced in the attach part's renderer for that frame. Both should behave correctly.

In the reset branch, the code saves the subpart root's parent and calls ResetSkeleton, which detaches the root. It then restores the parent and sets localPosition to Vector3.zero. That is only right when there is no plugin config. When subpart.Value.PluginConfig and its pluginInfo are present, the root should go back to pluginInfo.Position. I will check both for null and fall back to zero otherwise, so parts without a plugin behave as they do now. The comment above that code needs updating to match.

In RemoveSubpartBone, bones are filtered out of boneRenderer.bones by a null check alone. Because Destroy is deferred, the roots just destroyed, and anything under them, are still non-null in the same pass, so they survive the filter. The method already collects the roots in removelist. I will also drop any bone where IsChildOf returns true for one of those entries. IsChildOf returns true for the transform itself, so the roots are covered too. The cost is one scan of removelist per bone, which is fine for these sizes. I will fix the doc comment as well. A test should check two things: the reset position comes from pluginInfo when one exists, and immediately after removal the renderer's bones hold nothing under the removed roots.